On form A105100, the check for row 1 (debt restructuring) columns 4–6 gets the rule wrong. It misses cases the message says should be errors, such as "特殊性" ticked under 212 with neither "债务重组" chosen under 213 nor 223 ticked. The check should follow its own message: the special treatment box is required, plus at least one of the two debt-restructuring options.

Today, when hasHjValue is true, the error fires only if checkBox212Tsx is unchecked and, at the same time, either comboBoxCzjylx lacks "0100" or checkBox223 is unchecked. That gets the rule backwards in two ways. First, a filer who ticks the special treatment box but picks neither the 0100 debt-restructuring type nor 223 passes silently. Second, a filer who leaves the special box unchecked but sets both options also passes. The "or" also wrongly asks for both options rather than at least one.

The message reads as "special must be ticked, and at least one of the two must hold". So the error condition is the negation of that: special not ticked, or (no 0100 in the combo, which includes a null EditValue, and 223 not ticked). I keep the null check grouped with the Contains test so a null EditValue still counts as "not selected".

Tests should pin down these cases:
- special unchecked → error, whatever the other two are
- special checked with neither option → error
- special checked with only 0100 → no error
- special checked with only 223 → no error
- null combo value with 223 checked → no error